The test for setting the integrated display's level calls the send routine directly with a preset level. It never checks what happens when a user goes through the menu and enters a level in the dialog. That dialog offers the user's highest level. The level typed in and confirmed with Enter must be what reaches the unit, so the test should walk the real user path and verify this.

Today DisplayLevelSendsTheEnteredLevel sets wAktLevel to 4 and wDisplayLevel to 1 by hand. It then calls CommSetDisplayLevel and checks that the return is 0 and that the comm debug log contains " > 75 04 00 01 00 ". That only proves the routine encodes whatever is already in wDisplayLevel. It does not prove that the level window feeds it. The bug I care about is the window's offered value, the user's highest level, winning over what was typed. The test has to start from gfrmMain.MenuItemSetDisplayLevel. Through GovernorToolTests.RunAsUser it finds the visible frmSetLevelID, types "1" into txtLevel, raises the control's KeyPress with a carriage return through reflection so the Enter handling runs as it would for a real key, and then clicks cmdOk.

If no visible dialog shows up, the callback just exits, and the log assertion then fails, which is the right outcome. The same log string stays the expected result. Because the menu path now writes globals, the Finally block has to reset wDisplayLevel and fGlobalHandOver1 to 0 so later tests are not affected. The menu handler and the dialog probably need a fix so that Enter stores the typed level. That production code still needs a look.